The BiomeObjectTypeID enum carries about thirty alias members, such as Application, System, FormTypeGroup, Blob, ClientType, PartyType and SystemUsers. Each is just another name for an existing kind. Callers mix aliases and canonical names freely, so one kind is spelled several ways across the code base. That makes searching, reviewing switch statements and reading intent harder. The enum should hold one name per object kind. Every call site should refer to kinds by their canonical name, and behaviour should stay the same. The numeric values that kinds are stored and exchanged under must not change.

The server object manager in this file refers to several kinds through their aliases. GetAllBiomeSystems fetches by System. The switch that turns a ServerObject into a typed object has cases for Application, System, FormTypeGroup and Blob. The rollback sequence uses FormTypeGroup for document type groups. Each alias has the same value as its canonical member: System is BiomeSystem, Application is BiomeApplication, FormTypeGroup is DocumentTypeGroup and Blob is BlobPointer. So the code works today. The problem is only that one kind has several names, and the aliases hide which kind is really meant.

I plan to delete the alias block from the enum and leave SystemUserArchived = 94 as the last member. Keeping the aliases and marking them obsolete would be the softer route. But the aliases have no value of their own, and the compiler will flag every leftover use once they are gone. Letting the compiler find the call sites is the most reliable way to catch them all. The canonical members keep their numbers, so anything stored or sent as an integer reads the same afterwards.

Removing the aliases breaks every file that still uses one, so each of those files needs its references changed. In this file that means System becomes BiomeSystem, Application becomes BiomeApplication, FormTypeGroup becomes DocumentTypeGroup and Blob becomes BlobPointer. The child-object helper, the request filter lists (ClientType, PartyType and SystemUsers become Client, Party and SystemUser), the server and local factories, and the manager that persists the BiomeSystem need the same treatment. Before this change the switch statements could not hold an alias case next to its canonical twin, because C# rejects two case labels with the same constant. That means none of these switches loses a branch when the aliases go. I still need to check for string-based uses, such as Enum.Parse or serialized names. Those would still compile but would stop recognising the alias spellings, and there are likely further files in the project that need this check.

This is a rename with no change in behaviour, so the tests should pin down stability. A test can assert that the canonical members keep their integer values. Another can check that the ServerObject dispatch still returns BiomeApplication, BiomeSystem, DocumentTypeGroup and DBBlob for the matching object types. A third can confirm that the rollback and request-filter sequences still ask for the same numeric kinds, in the same order, as before.